In the member list, the batch "send count" command opens its parameter dialog, but pressing OK does nothing: no members receive counts. It should apply the chosen parameters to the listed members and then refresh the list so the results show.

Today the branch for the send-count operation builds a CMemberBatchOpSendCountArgs with MemberOp_SendCount and shows frmMemberBatchSendCountParam. The OK branch is empty, so the parameters the user sets are dropped. The fix should follow the pattern the other batch operations in this form probably use. That means gathering the target members with pGetMemberList into a SortedList keyed by integer, then passing the same oArgs and that list to frmMemberBatchOperation. I would rather reuse the existing batch-operation form, with its progress and result handling, than write a loop here that applies counts member by member.

I refresh only when the batch form itself returns OK, calling pRefreshCurEnquiry with the same member list so only affected rows reload. Edge cases still need a look. An empty member list from pGetMemberList is one. Cancelling the batch form should leave the grid untouched. A test should check that OK on both dialogs applies counts and refreshes, and that cancelling either dialog changes nothing.